The project does not compile because several types and members are defined more than once across source files. In this file, the `ImpactSpeed` and `TraceEvent` records and the capture methods of `FlightObservationStream` (`CapturePhysics`, `CaptureContact`, `CaptureCollider`, `CaptureImpact`, `DropStructureImpact`, `CaptureGameplay`, `StartSegment`) are also declared in another file. The other file also repeats this class's fields, constructor and stamping helpers. Each type and member should end up with exactly one live definition, and the stream's observable behaviour must not change, so that the trainer builds again.

Right now this file declares `ImpactSpeed`, `TraceEvent` and a complete non-partial `FlightObservationStream`. The class has the fields `clock` and `breakTimeline`, the constructor, the seven capture and segment methods, and `NextStamp`. Another file declares the same records and a second `FlightObservationStream`. That one has its own `clock`, `breakTimeline`, `sequence`, `tick`, `previousStep`, constructor, properties, `NextStamp`, `Publish`, a `pendingBreaks` queue and its own capture methods. Two non-partial classes with one name cannot coexist. Even if both were partial, the repeated fields and methods would still collide. The other file's `CapturePhysics`, for example, takes its parameters in a longer list, so this file's shorter one would at best become a confusing overload.

My plan is to mark the class partial in both places and split the members. This file keeps the state and plumbing: the fields, the constructor and `NextStamp`. It probably also keeps `Publish` and the properties further down, which I still need to check. The other file keeps the capture surface and `pendingBreaks`, and I fence off its own copies of the plumbing. Here I fence off the two records and the seven methods. I use `#if REPEATED_COPY` blocks, each with a short note saying which file holds the live definition, instead of deleting them. That keeps the edit mechanical and reviewable, and the same treatment is going into the other files with duplicates. The symbol must never be defined. If it were, every duplicate would come back at once.

The risky part is making sure each member survives exactly once. The `clock` field is live here as `System.Diagnostics.Stopwatch` and fenced off in the other file, where it is just `Stopwatch`. The constructor is live here and fenced there, and both assign `breakTimeline` from the capture metadata. `sequence`, `tick` and `previousStep` are fenced in the other file, so I need to confirm this file still declares them live. `NextStamp` uses `++sequence`, and `LastPhysicsTick` reads `previousStep`. `Publish` is fenced there, so it has to be live here too. If anything ends up defined in neither place, the build breaks the other way. I also need to check that the other file's `TraceEvent` still has the optional `Reason` argument, because `StartSegment` passes it.

A test should cover the following. The project compiles without the symbol. `CaptureImpact` returns the sequence of the stamp it used. `StartSegment` increments `Segment` and publishes a `segment_started` event carrying the reason. Contacts pick up `LastPhysicsTick`. Every captured record reaches `ObservationCaptured` in increasing sequence order.